When a customer check fails, callers of the SOAP back end get a fault, but the reason given by the check (for example "customer not found" or "no permission") does not arrive at the client as a usable message. A client talking plain SOAP over HTTP should receive the check's reason in the fault string. The operations that take the encrypted customer GLN and number should declare this fault in their contract, and tests should pin this down.

The helper in the host that guards the customer check throws a plain FaultException built from pruefer.Fehler when kundeGeprueft is false. None of the operations on IWebServiceDienst declare a fault contract. So the fault is not part of the service description, and I suspect a real SOAP client over HTTP does not reliably get the reason back as the faultstring. The in-process tests only assert on a FaultException's Message, so they would pass either way.

I'll make the fault typed. The helper throws FaultException<string> and passes the reason as both the detail and the reason text. Every operation that starts with kundenGln and kundenNr gets a FaultContract for string: HoleAuswahlArtikel, HoleKatalogArtikel, HoleKatalogArtikelFuerSuche, ErmittelKatalogArtikel, HoleBilder and SpeichereManuelleArtikel. The interface summary should then say the fault carries the check's reason. A string detail is enough; a custom fault DTO would add a type that clients must know without adding any information.

In this test file the expectations move from FaultException to FaultException<string>. Assert.Throws matches the exact type, so the old assertions would now fail. The messages checked stay the same: "nicht gefunden", "keine Berechtigung", "Dekodieren", plus the bare throw from HoleKatalogArtikel with an empty supplier. A separate host test should start the program, call it over HTTP, and assert that the faultstring holds the full not-found text for an unknown customer.